The throw behaviour component currently has an unreadable class name, so it cannot be found, attached or referenced as the IceburnThrow component that prefabs, scenes and other scripts expect. On top of that, the instance and static fields its methods read and write, such as the contact flag checked in OnTriggerStay and the counters assigned after randomizing materials, do not appear to be declared in this part of the class, so the script probably does not build. The component should be named IceburnThrow and should compile and run with its state declared.

Right now the partial class carries an opaque hash-like name, and two of its methods, DF325_8276e2520a5062a0205b5e5287f452b6fc154fcb and OnTriggerStay, declare a local named self typed with that same name. OnTriggerStay checks DF325_e1bcb3d8400ed32248653e4ad082567ca2d5826a before calling RegisterContact and then assigns 9 to DF325_0577c993069b6c4833908ccc6ed0b8ab7074b0cf. The other method calls RandomizeMaterials and writes -70 into DF325_4ed0ca2083e5fd4d82adca6210c8ceed52a2ecca. None of these members is declared at the top of the class, so unless another part of the partial class supplies them, the references fail to resolve. That still needs a look across the project.

The need is twofold. A MonoBehaviour is found and attached by its class name, and the name it has now is meaningless, so nothing can reasonably refer to it as IceburnThrow. The missing fields are probably the reason the script does not compile. I am renaming the class to IceburnThrow and updating both self locals to the new type. A rename that missed one of them would fail to build, so it is easy to verify.

For the state, I am declaring it directly at the head of this class rather than relying on another partial part. Two private references use types whose names are unclear to me. There are two UnityScript.Lang.Array lists, initialised eagerly so that code adding contacts never hits a null list, and a private bool for the contact gate. A set of static ints and floats holds the counters. I am keeping the existing member names as they are, because every method body already uses them. Renaming them now would spread the change across every body for no functional gain. I would also rather not add initial values beyond what the code needs: the bool defaults to false and the statics to zero.

One edge case is the risk of double declaration. If another partial part of IceburnThrow, or a leftover file still using the old class name, already declares any of these members, the build breaks with duplicate definitions. I need to search the project for each of these field names and for the old class name, and also for a second partial part. Because the counters are static, every IceburnThrow instance shares them. That matches how the existing code writes them, but it is worth keeping in mind when several throws are active at once. Any prefab or scene that held the component under the old name also needs checking, since the rename could leave it with a missing script.

For testing, I want the project to compile with IceburnThrow resolvable as a component type. A play-mode test should add IceburnThrow to a GameObject and confirm that Awake runs without null errors. It should then drive OnTriggerStay with the contact flag set and confirm that the contact is registered and the counter becomes 9. Finally, it should call the material wrapper and confirm that the counter is set to -70.